When the cursors source of a control is replaced, the handler for the old collection stays attached to it, so old collections keep references to the control and keep calling into it. Switching sources should fully release the previous collection. Separately, the control reports that cursors can be added to fixed-size lists such as arrays. That report should be false for them, because adding to such a list fails.

Today `OnCursorsSourceChanged` calls `_collectionHandler.Unsubscribe()`, but that method only sets `_subscribed` to false. The `CollectionChanging` and `CollectionChanged` subscriptions on the old `Source` stay in place. Late events are ignored by the flag, but the old collection still holds delegates to the handler and, probably through it, to the control. A long-lived source collection would therefore keep discarded handlers alive, and every change to it still invokes them. I keep the flag, because an event already in flight can still arrive. Alongside it I detach `SourceCollectionChanged` from both interfaces when `Source` implements them, and I update the comment in `OnCursorsSourceChanged` to match. I should check that the subscribe path really attaches `SourceCollectionChanged` for both interfaces, so the removal matches.

`CanAddElements` checks only `IsReadOnly`. An array is not read-only but has a fixed size, so `Add` throws, which is why I also require `!list.IsFixedSize`. Tests should cover three things. After the source is swapped, the old collection's invocation list no longer contains the handler. An array source reports that elements cannot be added. A normal list still reports that they can.